An empty or unrelated subfolder inside saves/autosave breaks Continue and the load screens: they pick the newest subfolder and then look for the autosave at a path that does not exist. Also, returning to the main menu replaces MusicControler.Instance with a copy that is about to be destroyed. Both should keep working: the real autosave still loads, and the music controller stays the same instance.

Today MainMenuGUI, GUIManager and GalaxyGUI each start from persistentDataPath, switch to the newest subfolder of saves/autosave if there is one, and then append "/saves/autosave/AutoGalaxySave.dat". With no subfolders this happens to give the right file. Any subfolder, even an empty "old" one, is chosen instead and the path becomes nonsense. I'll start from the autosave folder itself, take a subfolder only when DataPersistance.SaveExists finds an AutoGalaxySave.dat in it, and append only the file name. That keeps the no-subfolder case reading the same file the Save calls write, and still lets a real newer subfolder save win. Rewriting this as one shared helper would be neater, but the three copies differ slightly, so I'll fix each one in place.

In MusicControler.Awake, a later instance calls Destroy(gameObject) but then falls through and sets Instance = this. That leaves Instance pointing at a dying object after the main menu reloads. An early return fixes it. In the tests, I'll create an empty autosave/old folder in the load-screen, Continue and galaxy load-menu tests and assert that the autosave still shows and loads. In the music test I'll reload mainmenu_test and assert that MusicControler.Instance is still the original object.